The agent identifier string ("BM-DotNet-agent") is typed directly into the version-reporting code, while the same kinds of names (cookies, headers) are also hardcoded elsewhere. It should come from the project's shared constants, so renaming it is a one-place edit and nothing drifts out of sync.

Right now `GetAgentVersion` builds its result from literals. On success it concatenates "BM-DotNet-agent-" with the assembly's `FileVersion` (or "unknown" when that is null). On failure it logs the exception and returns "BM-DotNet-agentunknown". The value feeds the `X-BotManager-Agent` response header, which the request flow is also moving onto a named constant. Cookie names like "spf_sid_key", "c_bk_sid" and "BM-session-id" are being centralised in `BotManagerConstants` at the same time, so this string is one of the last copies left. I'll add a name to that class and use it in both branches, with a `using` for the Constants namespace.

I keep the concatenation itself unchanged so both branches produce exactly the text they produce today, as long as the constant holds the same agent name. The shared value should probably be the name without the trailing hyphen, since the success branch adds its own "-". Consumers likely parse this header, so output must not shift. A test should pin the success string as the name, a hyphen, then the version. It should also pin the fallback string, and those need checking against the current literals.